The missing ones only ever turn up in rooms that carry a particular survivor tag. Unless the layout tags rooms for them, Marta and Tomas rarely or never appear in a run, which makes the rescue content hard to reach. I want each survivor to appear more naturally. Marta, the wounded one leaning on a wall, should be found in the area where enemies roam. Tomas, who hands over an item, may be found anywhere. A room tagged for one kind of survivor should never hold the other kind. Marta's rescued form must still never be placed on its own.

Right now `Data` takes one room tag and builds a `RoomData.TagFilter(false)` whose only alternative is that tag. I read that as a filter that requires the tag. `ValidAreas` is set to `-100` (any area) whenever the tag is non-negative. Marta requires `LeaningRoomTag` and Tomas requires `RewardRoomTag`, so each can spawn only in a room explicitly tagged for it. `MartaRescued` passes `-1`, which gives it an empty `ValidAreas` list, so it is never placed alone. The tag is doing all the work of choosing where a survivor goes. That is the cause: no tagged room means no survivor.

I will split the two jobs. Where a survivor may appear becomes a list of areas, passed as `params int[] areas`. Marta gets `EnemyAssets.EnemyArea`, Tomas gets `-100`, and `MartaRescued` gets nothing, which still yields an empty list. The tag turns into an exclusion: a `TagFilter(true)` on the other kind's tag. Marta is kept out of `RewardRoomTag` rooms and Tomas out of `LeaningRoomTag` rooms, so the tags now keep a room to one kind. I am assuming the `true` argument makes the filter exclude; that constructor still needs a look. I could have kept the required tag and added tags to more rooms, but that ties spawning to layout work that may never happen.

`MartaRescued` now carries an exclusion of tag `-1`. That should be harmless, but I should confirm that no room uses `-1`. The constant's comment has to change, since the tags no longer summon a survivor. A test should pin down that Marta's `ValidAreas` is exactly `{EnemyArea}`, Tomas's is `{-100}` and `MartaRescued`'s is empty. It should also check that each filter excludes the other kind's tag, and that a room tagged for one kind never spawns the other.